The sky tests check where the jet layers' vertices sit, but nothing checks what colours those layers carry or whether the glow is drawn at all. If a colour goes NaN or infinite, or the glow mesh comes out with no triangles, the tests still pass while the sky renders wrong. I want the tests to catch that.

Today the test helper `Layer` finds the one MeshFilter whose game object has the given name and returns only its mesh's vertices. That is enough for the position checks, but I also need the mesh's colors and triangles. I will split it so that a `LayerMesh` helper returns the shared mesh, and `Layer` becomes a thin wrapper over it. The existing callers then keep working without any edits. The jet samples are gaining a spine width and a log-distance fold count. Folds comes from `Log(d / baseDistance)`, so it diverges when d is zero and goes NaN when d is negative. If that feeds into vertex colours, non-finite values could reach the mesh.

The new test starts at the main menu, loads the space centre, and places the eye 3e6 above Kerbin. It builds the sky from the settings, as the other tests do. For "ValriNex jet glow", "ValriNex jet core" and "ValriNex hot spots", it asserts that every colour's r+g+b+a sum is finite. One sum is enough, because any NaN or infinite channel makes the sum non-finite. It also asserts that the glow mesh has triangles, so a glow that silently comes out empty fails the test.